Holding-pen event translation crashes when an event carries a diagnosis or treatment code that has no matching entry in the loaded reference data, or when a treatment has neither a summary nor a list of planned doses. One unknown code stops the whole event from being translated or displayed. Instead, the event should still be built: an unknown diagnosis should read "No diagnosis", an unknown treatment should show a blank description, and a treatment with no dose information should count as zero doses. Reference data can lag behind what arrives from the field, so this has to be tolerated.

The translator looks up descriptions by code in several places. It calls `referenceData.DiagnosisTypes.FirstOrDefault(x => x.Code == conditionCode)` and `referenceData.TreatmentTypes.FirstOrDefault(x => x.Code == treatment.ProductCode)`, then reads `.Description` on the result straight away. `FirstOrDefault` returns null when nothing matches, so any code the reference tables don't know about throws a NullReferenceException. The dose count has the same weakness. When `treatment.Summary` is null it falls back to `treatment.PlannedDoses.Count()`, and if `PlannedDoses` is also null, that throws too.

The cause is not bad logic but an assumption that reference data is always complete and that every treatment has either a summary or planned doses. Neither holds when new product or condition codes reach the device before its reference data is refreshed. The same pattern appears in two data-row builders, which build the "Diagnosis" and "Treatment" `HoldingPenEventDataRow` entries and look nearly duplicated, and in the method that fills `healthEventData`. I'll fix all of them together so they don't drift apart.

I'll use null-conditional access with a fallback at each dereference rather than filtering out unmatched events or throwing a clearer exception. The user still needs to see the event, and the code itself is already stored (`healthEventData.DiagnosisCode`, `TreatmentCode`), so nothing is lost. For the display rows, the diagnosis falls back to "No diagnosis" and the treatment to an empty string, because the row needs a string to show. For `healthEventData.DiagnosisDescription` I'll use "No diagnosis" as well, to match the rows. For `TreatmentDescription` I'll leave the value null when there is no match. That is a data field, not a display row, and null more honestly means "unknown". Whatever consumes it probably needs a check that it copes with null. For doses, `PlannedDoses?.Count() ?? 0` gives zero when both sources are missing, which fits "no doses known".

There are some edge cases. In the row builders, `currentDiagnosisText.AppendLine(diagnosis.Description)` sits just above the row I'm changing. I need to check what guards that block, because if it runs with a null `diagnosis` it will still throw before my fallback is reached. Also, `treatment.Dose.DoseUnitOfMeasure` is read with no null check on `Dose`. That is outside what I'm addressing here, but it deserves its own look. When `Summary` is present, its `AppliedDoseCount` is still used as before, so events that already worked keep their dose count.

Nothing outside this file should have to change for the crash fix. The fallback wording is a small user-facing choice, so I'll keep it consistent across both builders.

Tests should feed each translation path a diagnosis code and a treatment product code that are absent from the reference data. They should check that no exception is raised, that the "Diagnosis" row reads "No diagnosis", that the "Treatment" row is empty, and that `DiagnosisDescription` is "No diagnosis" while `TreatmentDescription` is null. Another case should use a treatment with a null `Summary` and null `PlannedDoses`, and assert that the dose count is zero. Finally, a treatment with matching reference data and a summary should produce the same rows and counts as before.